The manual backup prompt helper is meant to detect servers that have an incremental file backup set, but it currently matches configured sets of type File instead of Incremental. As a result, the prompt appears for the wrong servers. It should match on incremental sets.

Today ServerHasIncrementalFileBackupSet looks up each of the server's backup set names in the configured sets. It compares names case-insensitively, and FirstOrDefault means only the first set with a given name counts. It returns true only when that set's Type is BackupType.File. The method name and its purpose both call for incremental sets, so checking for File is simply the wrong enum value. The fix is to compare against BackupType.Incremental and to update the XML summary so it says so. I am keeping the existing name matching and the FirstOrDefault behaviour, and null or empty lists should still return false.

Callers probably expect this helper to mean "incremental", but they still need a look in case any of them came to rely on the File result. A test should check four things. A server set that matches a configured Incremental set, whatever its case, returns true. A match on a File set returns false. An unknown name returns false. Null or empty lists return false.